When an imported village survey area file is given, the changes computed from it are wrong. Villages it redraws, such as a moved A|B boundary, should replace the start-of-year villages once. Villages it leaves out should stay as they were.

Right now, when an external village survey area layer (pFlayer) is supplied, I run an Intersect of pLayerSourceHelper.JcCjdcqLayer with it into TempGDB/CJDCQ. That keeps only the area covered by both inputs, so a village missing from the imported file, like C, drops out. Pieces also carry attributes from both sides, not the new village code. After that, fcApi.FcToFc writes the result back into the source class. The result is applied a second time instead of once. The region (XZQ) path already uses an Update overlay, and it is losing its copy-back too.

I'll switch GPType to EnumGPType.Update so imported polygons replace what they cover and the rest is kept. I'll drop the FcToFc call so gztblayer just points at the temp output. I'll also fix the comment. A test should move the A|B boundary to 80 with a changed strip at 60..80. It should then check that CJDCQGXGC records 6000 A→A, 2000 A→B and 12000 B→B, and that CJDCQGX has A at 6000 and B at 14000.